Laying out the player folder fails on Windows. After writing the shell launcher for the 2D UI app, the code always sets Unix file permissions on it, and that call is not supported on Windows. The start command and the new start tests (J1, J2) should be able to lay out the player folder and run on every platform, not only on Linux and macOS.

The layout step copies StreamingAssets and Resources from AppContext.BaseDirectory into the device app's data folder and into the secondary UI product's data folder. It then creates Plugins and writes a shell script launcher. That script runs dotnet on this assembly with the secondary product name and its data path, and it writes ui.pid and ui.log into the root. After writing the script, the code calls File.SetUnixFileMode with mode 755 every time. That API is not supported on Windows and throws there, so LayOut cannot finish and the start tests break right at StartDevice.

The smallest fix is to skip the chmod when OperatingSystem.IsWindows() is true. Writing the script is still harmless on Windows, and the device data path is still returned. I am not changing how the launcher is written or launched. Whether the UI app actually starts on Windows without a shell probably needs a separate look, and so do the pid and log checks in J1. Since I am bringing System into scope for OperatingSystem, I am also shortening System.AppContext to AppContext. A test should confirm that LayOut returns the device data folder with the copied assets on every OS, and that the launcher is executable on Unix.